The P2P sketch screen's view model has to build and run inside the Android Jarvis app. Today it calls the toolbar items, the device-overview arguments and the info and message dialogs the way the older shared controls expect, and those calls no longer match the Android app's versions. The screen should behave as before. The toolbar title, the jump to My Devices with a finish button, and the secure-station, relocation-bad, relocation-finished and start-relocation dialogs should all still appear. The info dialogs should show a proper localized OK button label, so users have a clear way to close them.

Right now the P2P view model builds its centre toolbar title with a ToolbarTextItemViewModelBase created with named arguments id and title. It opens My Devices with DevicesOverviewArgs(withFinishButton: true). It builds three InfoDialogViewModel instances from a close action, a title key, a description key and an image id. The start-relocation MessageDialogViewModel is built with isCancelable: true. These calls are written against the shared control signatures. Two sibling sketch files are being moved onto the Android app's APIs in the same effort: TryActivatePage takes addToStack instead of resetHistory, and the toolbar image item takes resourceId instead of imageResource. So this file probably fails to compile for the same reason.

For the toolbar text item and DevicesOverviewArgs, I pass the values positionally. The argument order (id then title, and the single boolean) appears to be the same, and only the parameter names seem to differ or be unreliable. That is less fragile than guessing the new names. Before relying on this I still need to check that the first parameter of each constructor is really the id or the finish-button flag. The Android InfoDialogViewModel probably takes an explicit button text key, so I append "sketch.p2p.ok" to each of the three info dialogs. The start-relocation message dialog keeps "dialog.ok" as its button key, so the two dialog types end up with different OK keys. That mix is worth a quick check against the localization files, to confirm that "sketch.p2p.ok" exists in every language.

The MessageDialogViewModel in this codebase apparently has no isCancelable parameter, so I drop that argument. This is the one place where behaviour can quietly change. Someone still needs to check what the dialog does by default, and whether the user can still back out of starting a relocation. If it cannot be cancelled any more, that needs a separate follow-up rather than being accepted silently. The empty close actions on the secure-station and relocation-bad dialogs stay as they are. The relocation-finished dialog still calls Model.P2PController.FinalizeRelocation when it closes.

To test this, I would open each of the three info dialogs and confirm that the button shows the localized OK text and closes the dialog. Closing the relocation-finished dialog must still finalize the relocation. I would check that the toolbar title matches GetScreenTitle after the centre items are rebuilt. I would check that OpenMyDevices lands on the devices overview with its finish button visible. I would also check how the start-relocation dialog responds to a cancel or back gesture.